The battle test files still tag their header comments and section dividers with internal job numbers, such as "(job 15)" or "(jobs 21, 22)". Outside the old work plan these numbers mean nothing, and readers may go looking for something that isn't there. The comments should describe only what the tests cover. Test code and behaviour stay as they are.

In BattleTests, the file header lists the areas covered (level play, aim and fire, zombie AI, player damage) followed by "(jobs 15, 16, 17, 20)". Each section divider, such as "---- level play (job 15) ----", carries its own job number. The test files for weapon skill and HUD, and for special zombies and creatures, have the same kind of parenthetical in their headers. These numbers come from the plan the tests were written against and no longer help a reader. The section names already say what each group of tests is about.

I'll remove only the parentheticals and leave the rest of each comment word for word, including the description of how each test starts a stage as Begin does. No test names, attributes or code change, so the tests should behave exactly as before. Nothing new needs testing; the existing tests only need to still build and pass. The other test files probably carry similar tags, so I'll check them and clean them the same way.